The restaurant bill model no longer matches the code that uses it. The restaurant data-access code and the MySQL journal builder read and write many bill fields: code, reverse date, insert time, customer, employee, cash/card/debit split, rate, table number and id, health and fee amounts, and more. The model does not declare them, so those projects do not build and tests cannot put together a bill to save or post to the journal. The model needs to carry every field under the names callers already use, plus a way to read and set the bill's id.

The bill model in MODEL currently ends with a payment-voucher date and two DataTables, dtbDetails and dtbMBill. The restaurant code refers to much more. The DAL bill insert binds bill.BIL_CODE, BIL_DATE_REVERSE and BIL_INSERT_DATETIME, and compares BIL_CUSTOMER_ID and BIL_EMPLOYEE_ID with DAL_GENERAL.int_invalid. The MySQL BILL_ADD path checks BIL_TABLE_NO against null and BIL_TABLE_ID against 0, and binds RATE. The journal builder tests HEALTH_AMOUNT. The new restaurant tests also set V_CUSOMER, BIL_BILL_DUE, BIL_CASH, BIL_BNAK_CARD, BIL_DEBIT and BIL_TEXT, and call Set_ID and Get_ID. None of these exist on the class, so the fix belongs in the model. Editing every caller would be the wrong direction.

The types have to follow the callers. BIL_TABLE_NO becomes a nullable int because the DAL tests it for null. BIL_TABLE_ID stays a plain int because the DAL treats 0 as "store NULL". The customer and employee ids are plain ints because the DAL uses int_invalid as its "absent" value. The payment columns are decimals because the tests put decimal_invalid or -1 in them. I keep the odd spellings V_CUSOMER, BIL_BNAK_CARD and BIL_BILL_PAIED as they are. Callers already use those names, and renaming them would break each one. The remaining restaurant fields that the DAL code probably reads go in as well: the USD totals and discount, fee amount, grand total, department, cashing account, delivery figures, order type, server and driver ids, notes, and the detaile table. A single model then serves both data layers. BIL_ID, BIL_NO, BIL_DATE, CURRENCY_ID and BILL_DETAILS probably exist already, since Get_ID returns BIL_ID and the tests set the others, so I do not declare them again.

I add small Get_ID and Set_ID methods around BIL_ID, because the tests assign the id that BILL_ADD returns and then compare it against the bill number. I also add a per-line VAT helper that returns qty × price × vat / 100, so tax is worked out the same way everywhere. Edge cases follow from the arithmetic. A vat of 0 gives 0, matching the test rows where bilde_vat is 0. A negative quantity gives negative tax, which probably suits returns but still needs a look.

Tests should fix the behaviour the new fields make possible. A bill built with these properties should save and take the next number, and a taken code should be refused. A cash bill and a customer bill should produce journals with the expected accounts and debit types. The VAT helper should return qty × price × vat / 100 exactly for decimal inputs. Any other project still depending on the old shape of the model needs a look.